When the plus or minus button of the spinner is reassigned at runtime through its property, the new button does nothing, and the old button keeps changing the value. Swapping buttons should move the press-and-hold behaviour to the new button and detach it from the old one.

Right now the PlusButton and MinusButton setters only store the new value in _plusButton and _minusButton. The pointer-down and pointer-up handlers (PlusPressDown, PlusPressUp, MinusPressDown, MinusPressUp) are probably hooked up once at initialisation, so a later assignment leaves the new button unwired and the old one still attached. I plan to make each setter do the wiring itself. It removes both listeners from the current button if there is one, stores the value, then adds both listeners to the new button if it is not null. Null checks on both sides allow clearing a button or setting one for the first time.

The setup and teardown code elsewhere still needs a look. If it also adds these listeners, the handlers would fire twice, so it should go through the property or be dropped. Reassigning the same button must also leave exactly one subscription, which the remove-then-add order handles. A test should swap a button and check that only the new one changes the value on press and hold, that setting null causes no errors, and that setting the same button twice adds only one step per press.